The load-card print step in the material load test only drives the dialog halfway. It sets the car code's Text directly, filters by nothing else, and never checks that Refresh finds anything before Submit. The test could pass even if the dialog's search by car code and deliverer were broken. I want it to use the dialog the way a user does and to prove that the saved load's box is found.

Right now the print dialog step in this test writes "TRUCK-7" straight into lueCarCode.Text, then calls btnRefresh_Click and btnSubmit_Click. The only checks afterwards are the refusal message, the saved load rows and that something was spooled. Nothing confirms that Refresh matched the record just saved. Assigning Text bypasses the editor's own input path, so whatever the LookUpEdit does when someone types may never run. The date range is also left at the dialog's defaults, which probably makes the result depend on the hour the test runs.

I'll add a shared helper, ClickAndType, that focuses the inner TextBox, puts the caret at the end and inserts the text, then pumps events. The test uses it for both lueCarCode and lueTransPers ("Rita Receiver"). I'll set dteDateBegin to yesterday and dteDateEnd to tomorrow so the save time always falls inside the window. After Refresh I'll read gvDetail.RowCount into a local and assert it equals 1, which is the single box, OB-BOX-03, that the load keeps. The assertion goes with the other checks after the drive block instead of inside the callback. I still need to confirm the deliverer filter actually matches on "Rita Receiver" and does not reject it.